The sandbox web API client's asynchronous doShowUser call is incomplete. The convenience overload forwards to a version that also takes a user-state argument, but that version does not exist, and nothing raises the doShowUserCompleted event when the call finishes. Callers using the event-based async pattern for looking up a user need this to work and to get results back.

The existing doShowUserAsync overload with five parameters passes null as a sixth argument to another doShowUserAsync, and that overload is not defined. Nothing delivers completion to doShowUserCompleted either. I am writing the missing overload in the same shape as the other async methods of this proxy. It lazily creates doShowUserOperationCompleted as a SendOrPostCallback and calls InvokeAsync with the operation name "doShowUser", the five arguments in the same order as the public signature (webapiKey, countryId, userId, userIdSpecified, userLogin), the callback, and userState.

The private handler OndoShowUserOperationCompleted casts the argument to InvokeCompletedEventArgs. It raises doShowUserCompleted only if a subscriber exists, and wraps Results, Error, Cancelled and UserState in doShowUserCompletedEventArgs. The args class and delegate probably live in the generated event-args file, so that still needs a check. A test should confirm three things: userState reaches the event unchanged, errors arrive in Error and are not thrown, and no event is raised when there are no subscribers.